The report-settings validation in EditReportInfo checks company name, rapporteur name, division name and employee code against bare numeric lengths of 30, 25, 60 and 5. Several other report view models repeat the same four checks with the same literals. Because nothing ties these copies together, a limit could drift apart between screens without anyone noticing. I want these limits expressed once as named, shared values so every screen enforces the same length for each field.

Right now EditReportInfo calls checkLib.CheckText once for each of CompanyName, RapporteurName, DivisionName and EmployeeCode. It passes the limits 30, 25, 60 and 5 as literals, with false as the last argument, and returns null on CommonEnum.CheckResults.Err so callers stop without saving. The same four checks with the same numbers also appear in saveReportInfo and in a couple of save methods in sibling view models. Those use different label sources, such as CommonString item names or AppResources attention fields, but the same limits. The magic numbers carry no meaning at the call site, and changing one field's limit means hunting down every copy.

I'll reference shared constants on CommonConst, named by length, in every one of these call sites, using the same 30/25/60/5 values so behaviour doesn't change. I'm not pulling the four checks into a common helper. The label source differs per view model, and the early-return-null contract is local to each method, so swapping the literals keeps the change mechanical and low risk. I'm doing the same kind of cleanup on nearby DetectorType and DataType comparisons, using CommonEnum values, but in this file only the length checks are involved. For tests, at each of the four fields a value exactly at the limit should pass and one character over should return null. That pins down that the constants resolve to the old numbers.